When a vehicle joins the map's collection and its status changes before its arrow exists, the map should not fail. The arrow, once it appears, should show the vehicle's latest position and heading. Status changes after the window closes should also be harmless.

Arrows for vehicles in Veiculos appear to be created during the frame loop, keyed by Identidade in the vehicles dictionary. A vehicle added after the map is shown can report a new StatusSensorPosicao before that loop runs. The position handler then probably looks up an arrow that isn't there and either throws or leaves the arrow at the position the vehicle was added with. I want the handler to skip a vehicle with no arrow. When the arrow is built, it should read the vehicle's current Status, not a cached start position, so nothing has to be queued. The same skip should cover updates arriving after the window closes and the scene is gone.

The test adds a second vehicle after Host.Show and sets its status with a new position and a heading of 180 before any frame. After Host.Frame(2), it checks the second arrow's position and a yaw of −π/2. It then closes the window, pushes another status and runs a frame, which must not throw.